The MapInfo Pro interop helpers are full of bare numbers: window type 35 for legends, 1 for maps, theme types 0 and 5, LegendInfo and LegendFrameInfo attribute codes, WindowInfo codes 1, 3 and 14, TableInfo 29, SystemInfo 19, and the upper limits on attribute codes. Only comments say what they mean, and some comments hedge ("taken to be a map window"). Each of these should be replaced by a name taken from the MapBasic definitions, so readers and reviewers can check calls against the documentation. Behaviour must not change.

At present the helpers build MapBasic expressions and compare results using integer literals. The legend search checks theme types 0 and 5, looks for windows whose type is 35, and reads LegendInfo attributes 1 and 3. It then reads LegendFrameInfo attributes 1 and 2, expects frame type 2 for a theme frame, and reads attribute 13 plus LegendFrameStyleInfo attribute 4 for row visibility. GetWindowType, GetWindowName and GetWindowInfoWorkspace pass 3, 1 and 14 to WindowInfo. The coordinate-system check passes 29 to TableInfo, and GetMapInfoProVersion calls SystemInfo with 19. The same problem shows up in the map and layer helpers, which use window type 1 and Layer Control selection types 0 to 4. They also use attribute caps of 5, 85, 4 and 2 for LayerControlSelectionInfo, LayerInfo, ThemeInfo and ThemeItemInfo.

The trouble is that the meaning of each number lives only in nearby comments, and some of those comments are guesses. A wrong code, for example 14 where a different WindowInfo attribute is wanted, fails quietly: Pro returns some other value and the helper carries on. I want every code to be named after its MapBasic define, such as WIN_LEGEND_DESIGNER, LEGEND_INFO_NUM_FRAMES, FRAME_INFO_NUM_STYLES, LEGEND_STYLE_INFO_ROW_VISIBLE, WIN_INFO_WORKSPACE and SYS_INFO_MIFULLVERSION. Then a reviewer can check each one against the definitions file.

I'll put these names in one shared MapBasicConstants class. The code hints at other options. LayerAttributes.SelectionInfoAttributes already wraps some codes as an enum, and I could add more enums like it. But enums need a cast at every call, as the existing `(int)` use shows. They would also split one flat set of MapBasic defines across many types. Flat int constants named exactly as in the MapBasic headers are the easiest to cross-check. They also drop straight into String.Format arguments and comparisons without any change to the call sites.

There is one hard requirement: several of these values are switch case labels, the theme types and the Layer Control selection types. So they must be compile-time `const int`, not `static readonly`, or the switches will not compile. Every constant must keep exactly the value of the literal it replaces. The formatted command text stays the same, so "WindowInfo(5, 3)" is still produced, and `SYS_INFO_MIFULLVERSION.ToString()` still yields "19". The existing comments still quote the raw numbers. I'll leave them, because they help cross-check for now, but they may later drift from the names.

The other interop files have to move together so the codebase does not end up with a mix of names and literals. That covers the map window lookup (WIN_MAPPER, LC_SEL_INFO_TYPE_MAP, WIN_INFO_NAME) and the layer helpers (the five LC_SEL_INFO_TYPE_* values, LC_INFO_SEL_COUNT and the *_MAX_DEFINES caps for RunCommand). The caps need care. LC_SEL_INFO_MAX_DEFINES must stay 5 because the guard uses `>`, and the LayerInfo cap must stay 85. Theme and theme-item caps must stay 4 and 2, or attribute codes that are currently accepted or rejected would change category. I still need to check whether any other files in the project use these same literals.

A test should fix the values of the constants against the old literals, one assertion per name. That is the real risk here: a mistyped value would compile cleanly and silently change which attribute Pro returns. Beyond that, I'd like a check that GetWindowType and GetWindowName produce the same command strings as before. I'd also check the bounds in LayerControlSelectionInfo at 0, 1, 5 and 6, so the `> LC_SEL_INFO_MAX_DEFINES` guard still rejects exactly what it rejected before.